Whenever one of the hidden licence labels on the main form is clicked or its text changes, the form runs the same routine as the periodic licence timers. That probably brings up the reminder at odd moments, including for a registered copy. A label change should only trigger a fresh, quiet licence check with no reminder.

Right now PP_10_тк handles two kinds of events: the Tick events of PP_10, ТCТ_ic_10, ТCТ_ic_wn, ИЧ_ее_wm and ИЧ_рв, and the Click and TextChanged events of ИЧ_is_lbl and ИЧ_рв_lbl. Every one of them calls ТCТ_is_10_т. The comment says that for a registered copy ППД() stops the timers. The label events, however, keep firing on their own, so a text update on a hidden label can still run the timer routine. That routine is probably where the reminder comes from.

I will split the label events into their own handler that only calls ППД(). PP_10_тк keeps just the timer Ticks. I considered checking the sender inside PP_10_тк instead, but a separate handler is clearer and matches the distinction the comments already draw. I still need to confirm that ППД() does not itself change these labels' text, because that would make TextChanged re-enter the handler. A test should confirm two things: changing a label's text runs the check but never shows the reminder, and the timers still call ТCТ_is_10_т as they do now.